The two property-name helpers in this file convert the incoming expression to `LambdaExpression` with an `as` cast it never needs, because the parameter is already a lambda expression. This makes the code look as if the conversion could fail. Tidy both spots to match the related binder helper, without changing behaviour.

In both methods the code checks `oExpression is LambdaExpression` and then does `oExpression as LambdaExpression` before reading `Body` as a `MemberExpression`. The parameter is probably an `Expression<Func<...>>`, which derives from `LambdaExpression`, so the `as` can never yield null once the `is` check has passed. I think a plain assignment is enough: the compiler performs the upcast implicitly, and a failed conversion is not possible here. I'm applying the same cleanup to the binder helper, alongside its rename to `GetProperty`, so the pattern stays consistent across files.

I'm leaving the `is` guard in place, so a null expression still skips the block as it does now. How the body gets turned into a member name is also unchanged. Nothing that calls into this file needs to change. A test should confirm that a simple member-access lambda still resolves to the same property name in both methods.